Two methods in the train logic store a computed value in a local variable only to return it on the next line. The extra variables make the code noisier than it needs to be. Tidy these spots so the value is returned directly, with behaviour left exactly the same.

In the method that finds the next scheduled visit for a station, the first matching unvisited stop is assigned to `first`, and `first` is then returned. The method that decides whether to brake for a station works the same way. It returns false in Shunting mode and otherwise builds a boolean `trackAhead` from an `Any` over the `Track` nodes within `NecessaryLookahead + TrainMetrics.SafetyMargin`, then returns it. Neither local is reused, logged or checked, so each is just an extra name.

I'll return `unvisited.FirstOrDefault()` and the `NodesAhead(...).OfType<Track>().Any(...)` expression directly. I'm keeping the `unvisited` list and the lambda body, with its comments on the braking-distance check, as they are, because the names and comments there still help readers. Evaluation order and laziness don't change, so existing tests of station stopping and schedule matching should pass untouched, and no new test is needed.